The query-shapes tests for issue 38 cover OUTER APPLY, PIVOT, T-SQL's UPDATE ... FROM ... JOIN with a recursive CTE, "SELECT a, *" and ";WITH", but nothing covers a CROSS APPLY subquery. The uniform shop's lookup of a parent's students, which attaches each student's level through a CROSS APPLY (SELECT TOP 1 ...), goes unchecked against the seeded school. It needs a test so that a regression in that construct is caught.

The file exercises each awkward SQL construct through the first commit's DAL, called the way the program calls it, on the seeded school. The existing OUTER APPLY case goes through OgretmenYetkileriDAL.Find_OkulOgrencileri. CROSS APPLY differs in that rows with no match are dropped rather than kept with nulls, so it deserves its own case. RSUniformsDAL.FindOgrenciler takes a list of parent Guids and an integer, 1068 here, probably an institution or school id. Its query is the CROSS APPLY (SELECT TOP 1 ...) shape, so it is the natural entry point. I use that method rather than a hand-written query because the point is to run the program's own SQL.

The test passes the seeded parent id 5a1e0000-0000-4000-8000-000000000831 and asserts that exactly one row comes back, using Single. That catches the apply duplicating rows or the TOP 1 being ignored. The row must be AhmetCelik, with SeviyeID 11 and Eslesen equal to 1. I read the numeric columns through Convert.ToInt32 so the assertion does not depend on the exact provider type. These values need to be checked against the seed data before I rely on them. I also widen the file's header comment to say OUTER or CROSS APPLY. No other code needs to change.